Registering with the Richeste registration type is broken. It goes down the Facebook registration path with no user data, so sign-up fails for those users. Richeste users should register the same way as normal app users: same form fields, same registration call.

Right now the submit handler calls ViewModel.RegisterUser only when RegisterType is App. Every other type goes to RegisterWithFacebook with user cast to FacebookRegisterDto. TryGetUser's switch builds a RegisterUserDto for App, and its comments say only App and Facebook build a DTO, so Richeste probably ends up with user null. A Richeste registration therefore sends a null Facebook DTO. That is the failure.

The fix is to treat Richeste exactly like App. In TryGetUser, I'll let the Richeste case fall through into the App case so it builds the same RegisterUserDto from NameEdit and the other fields. In the submit handler, I'll flip the condition so that anything not Facebook goes through RegisterUser. I'm not adding a separate Richeste branch because the two share the form and the DTO. I'll also update both comments. A test should check that Richeste calls RegisterUser with a filled RegisterUserDto, and that Facebook still calls RegisterWithFacebook.